Today the player's inspection output doesn't say when an object's renderer is switched off. An active object that isn't visible on screen looks the same as a visible one, in both the scene-wide "show" listing and the single-object view. Anyone checking what a scene looks like gets misled. Both views should mark objects that aren't being drawn.

Right now "show" with no target lists every object with activeInHierarchy set, plus its Text if there is one. Show(target) prints colour (taken from the Renderer's material, else Light, else Camera), then text, animation and audio. Neither view checks Renderer.enabled. So an object that is active but has its renderer disabled looks just as present as a visible one. That is probably why people misread which things are actually on screen.

In the listing I'll put " (not drawn)" after the name when the renderer is disabled, and show that instead of the text suffix. A hidden object's text isn't what the user sees anyway, so the note matters more. In Show I'll add a "not drawn" line after the text and still print the colour. I compare with `?.enabled == false` so objects with no Renderer (lights, cameras, empty objects) get no marker. A test should cover all three cases: disabled renderer, enabled renderer, and no renderer.